In the campaign research screen, a research slot with zero allocated points still has a turn count computed for its current item. The count is meaningless when no points are allocated. Separately, after a player starts a new skunkworks item, the "new skunkworks item" button stays enabled with its old tooltip, so the action can be repeated. The slot should show no bogus turn count, and the button should become disabled with an explanatory tooltip once it has been used.

When the current item button is built, the code takes remainingPoints as ri.PointsNeeded minus ri.Points and always calls Utils.DivideRoundingUp(remainingPoints, totalPoints). When totalPoints is zero, that call divides by zero. Depending on how DivideRoundingUp handles that, the result is a garbage or infinite turn count, or possibly an exception. I will compute and assign NumTurns only when totalPoints is above zero and otherwise leave the button's default. Negative totals should not occur, and the same guard excludes them.

In the skunkworks handler, the code calls ResearchArea.StartNewSkunkworksItem and Order.AddNewSkunkworksItem and then refreshes. Nothing stops a second click in the same turn, which would record a duplicate order. I will disable newSkunkItemButton right there and set its tooltip to StringDB.LOC[651] so the player sees why. I still need to check that UpdatePanels does not rebuild the button and re-enable it. A test should cover a zero-point slot and a second click after starting an item.